The TakeFromStorage test patches the weapons stock answer by hand, rewriting "itemsMax":50 to 150 before the flow and again after withdrawing weapon 5101. The storage limit should come from the canned test data, so the test reads as the game flow alone and stays in step with the data.

Today TakeFromStorage reads the canned weapons stock document, string-replaces "itemsMax":50 with "itemsMax":150, and installs that with SetAnswer. After the withdrawal it does the same replacement on the Without(…, 5101) answer. That duplicates a fact the test data should own. It also breaks silently if the JSON formatting ever changes: Replace would match nothing, and the assertion on "2/150" would fail for an unclear reason. The other test files are moving away from the same kind of in-test patching, for example the battle answer that flipped useFinisherFlag. So I'd rather put the 150-slot storage into the users/@me/stocks/weapons data itself. That is probably a per-user data file, and I still need to check where it lives.

With the data fixed, I can drop the two opening lines and call SetAnswer with the plain Without result. The try/finally that resets the answer can probably stay, since the answer is still overridden mid-test. I have to check that other tests relying on the 50 limit for this user don't break, and adjust their expected texts if they do. The test should still pin down that the counter reads "2/150" after the item leaves the storage.